The rotate handle, the resize handle and the link box on selected elements are sized and positioned with bare numbers (20, 10 and 26) that are repeated in every place that recomputes them. This happens in several spots in this file and in a circle-like element elsewhere. Changing a handle's size means finding and editing each copy, and a missed copy leaves hit areas that disagree with each other. The handle geometry should come from one shared definition in every place, with no change in behaviour today, so the sizes can be tuned safely later.

Right now each place that lays out the selection handles builds them from literals. In the bounding-box setup and in the two resize paths in this file, m_rectMidtop is placed at an x of -10 and a y of -40 minus half of HeightValue, with a size of 20 by 20. m_rectRightbottom sits at the bottom-right corner, also 20 by 20. m_rectLink is a 26 by 26 box anchored at the bottom-left corner and shifted up by 26 so it sits just inside the corner. The circle-style element in the other file repeats the same 10 and 20 in three of its own methods, using nR in place of half the height. These numbers depend on each other: the -10 is half of 20, so the rotate handle is centred on x = 0. If someone changes one number and not the other, the handle drifts off centre.

The root cause is duplication. There is no single source for "how big is a handle", so the geometry is copied by hand. I want named values that all of these sites read: RotateCircleRadius for the horizontal offset, RotateCircleHeight for the square handle size, and TargetLinkRectangleLen for the link box. The horizontal offset keeps its current relationship to the height, and the link box's upward shift uses the same length as its side. Those two ties are exactly what the literals currently encode only by coincidence. I'll define these on the shared base that both element kinds already derive from, probably the same class that owns m_rectMidtop. I still need to confirm that both files see that base.

I could instead pull the repeated three-rectangle setup into one helper method. That would be a bigger refactor, though, because the circle uses nR and has no link box, while the rectangle-like code uses WidthValue and HeightValue. For now I'll keep each site's structure and only swap the literals. The -40 vertical gap stays as it is for this pass. It is a distance, not a handle dimension, and I'd rather not widen the scope.

The values must reproduce today's geometry exactly: radius 10, height 20, link length 26. That way the hit-testing and drawing that read these rectangles behave the same. The comments next to the code mention "20x20" and "26x26". They stay accurate for now but will go stale if the values change. I should check whether the drawing code also hard-codes the handle size, for example an ellipse drawn at a fixed 20. If it does, it should use the same names, or the drawn handle and the clickable area could diverge later. That code still needs a look.

A test should build a rectangle element and a circle element at known sizes. It should then assert that m_rectMidtop, m_rectRightbottom and m_rectLink have exactly the coordinates and sizes the literals produced, before and after a resize. It should also assert that the rotate handle is horizontally centred, meaning its X equals minus half its width, so any future change to the constants keeps that relationship.